The form loads its embedded font into a PrivateFontCollection from an unmanaged buffer, but neither the collection nor the buffer is ever released. Each time the form is created, this memory leaks. Both should be freed once the form goes away, so that repeated use does not keep growing memory.

Right now SilentInstallFont copies the font resource bytes into memory from Marshal.AllocCoTaskMem and passes that pointer to pfc.AddMemoryFont. After that, nothing frees the CoTaskMem block or disposes pfc. Since AddMemoryFont reads from the unmanaged pointer, I can't free the buffer right after the call. The fonts from the collection are probably still in use by labels (ScaleFont), so the buffer has to live as long as the form does. The natural hook is the form's Disposed event. There I dispose pfc first and then call FreeCoTaskMem on the captured pointer, because the collection should go before the memory it reads from.

Doing this in a Dispose override would also work. The event handler, though, keeps the cleanup next to the allocation and captures data without needing a new field. I'll also update the doc comment to say the buffer is freed together with the collection. A test should check that disposing the form frees both without error and that the font still renders while the form is open.